The output group's notification callback is still tied to the old RT_Outputs.INotificationCallBackDotNet. Hosts that hand .NET output generators the EDP.INotificationCallBackDotNet callback can't reach the output group. Notifications should flow through the EDP interface so the output group actually receives them.

Today the nested NotificationCallBackDotNet class implements RT_Outputs.INotificationCallBackDotNet. It explicitly implements Notify with a TOutputNotificationKind and a string, and forwards both to outputGroup.HandleNotificationCallBack. The EDP version of the interface is currently empty, and its doc comment says no generator in the tree calls it. So the output group can't be handed over where the EDP callback is expected. I'll give EDP.INotificationCallBackDotNet a Notify member that keeps the same signature, still taking RT_Outputs.TOutputNotificationKind. Then I'll switch the nested class and its explicit implementation to the EDP interface. The forwarding body stays the same.

Keeping the notification kind enum in RT_Outputs avoids also moving that type. Other type moves are happening alongside this one, such as IGerberSettingsInfoBase now coming from RT_PCB and an alias for RT_Outputs.IOutputGenerator elsewhere. So any remaining references to the old RT_Outputs callback interface probably still need checking. A test should construct the callback for an output group, call Notify through the EDP interface, and confirm that HandleNotificationCallBack receives the same kind and data unchanged.